Test scripts can only pick out a card-back item by the text of a label inside it, such as its price. Free backs carry no price label, so a script has no way to click a particular free back. Let a bracketed name also match an object that holds a sprite with that name, so a free back can be clicked by its back sprite.

Matches walks a path such as "cardBackItem[60]" segment by segment. For a segment with brackets, the object's name has to equal the part before the bracket, and one of its child UILabels has to read the bracketed text. Bought backs work because the price sits in a label. A free back, like the one with the back01 sprite, probably shows only a sprite and no label text that can tell it apart. So "cardBackItem[back01]" never matches it.

I'll keep the name check as it is and widen only the content check. Child UISprites whose spriteName equals the text count as a match too. I won't add a new syntax, because the same bracket form should just work. I'll rely on && binding tighter than || so that a name mismatch still fails on its own. A risk is that a price like "50" might also be a sprite name, but that seems unlikely. The test should click cardBackItem[back01] and find that cardBack becomes 1.